Screen transaction records can be read and checked through the business class, but callers cannot update them. Screens need to record an order's new status together with a destination, and mark whether an order has been uploaded, so records stay current after processing.

Today ScreenTransactions is a thin shared wrapper around ScreenTransactionsDataAccess. Each public function, such as DistinctionOrderUpLoadedToScreenInDatabase, forwards straight to the data-access method of the same name and returns its Boolean. The class has no path for changing an existing transaction, so UI code would have to call the data layer directly, which breaks the layering the class sets up. I'll add two shared functions that follow the same pattern. One takes an Id, an OrderStatus string and a destinationUpdate string. The other takes an Id, a Boolean Status for the upload flag and a destinationUpdate. Both return whatever the data layer returns.

I'm keeping them as pure pass-throughs with no validation here, because the existing members do no validation either. Mixing styles would be confusing. The matching Update_ScreenTransaction and Update_ScreenTransactionUpload methods must exist in ScreenTransactionsDataAccess with these exact signatures, or this won't compile. That class probably still needs them written, with the SQL and the meaning of destinationUpdate settled there. A test should confirm the arguments reach the data layer unchanged and the Boolean result is returned as-is, including for an Id that doesn't exist.